Several BulkOperation properties store their values in internal fields whose names have nothing to do with them. PostConfiguration lives in SyncRoot, StreamSize in batchCapacity, BulkOperationExecuted in PreOperationCallback, and DeleteFromQueryExecuted in FinalOperationCallback. Other options follow the same pattern. Anyone reading or debugging the code is easily misled, for example by assuming SyncRoot is a lock object or that PreOperationCallback runs before the operation. The backing fields should be named after the properties they hold, following the existing "…Value" convention, and public behaviour must not change.

Today the PostConfiguration setter wraps the value in a PostConfigurationBinder, stores it in SyncRoot, and registers a callback. The getter casts SyncRoot back to Action<BulkOperation>. StreamSize reads and writes batchCapacity, which defaults to 100000. BulkOperationExecuted uses PreOperationCallback, even though its documentation says the action runs just after the bulk operation, and DeleteFromQueryExecuted uses FinalOperationCallback. The storage works, but the names are misleading. Many neighbouring fields already follow the "<Property>Value" convention, such as IncludeGraphValue and UseStreamValue, so the fix is to bring these fields into line. I will use PostConfigurationValue, StreamSizeValue, BulkOperationExecutedValue and DeleteFromQueryExecutedValue, and apply the same treatment to the other odd fields in the declarations: DisposableResource, CounterA/B/C/D, errorFlagTwo, autoGenerateKeys, commandTimeout and similar.

I am renaming rather than adding new fields alongside the old ones. Keeping both would risk the getter and setter drifting apart. Since these are internal fields, every reference inside the assembly has to be updated together. That includes the generic BulkOperation<TEntity>.PostConfiguration, which also casts the same inherited field, and whose comment names the field and must be updated too. Default values have to carry over unchanged, for example StreamSizeValue keeps its default of 100000. Any other readers of these fields, such as code that invokes the executed callbacks or reads the stream size, probably exist elsewhere and still need to be checked so that nothing keeps pointing at a stale name.

The base getter has an existing quirk: it throws InvalidCastException if the generic setter stored a generic action. The renaming does not address that, so I will leave that behaviour alone. For tests, I want to pin down that each property round-trips its value and still registers exactly one callback, that StreamSize defaults to 100000, and that the executed callbacks still fire at the same points as before.